When I keep holding the fire heavy attack past full charge, the fire pop keeps re-triggering and its sound restarts over and over instead of playing once. The aura should pop a single time at full size and stay quiet until the button is released.

Right now, while the heavy attack is held, the instance's scale is lerped toward one. The pop branch only checks _currentHeavyAttackHoldTime >= _heavyAttackHoldTime. Once the hold time passes the threshold, that stays true every frame until release. So each frame the branch assigns _firePop to audio.clip and calls audio.Play() again, restarting the clip. _fireAuraCasted stays true, which stops a new aura from spawning. It does nothing to stop the pop from running again.

I'll also require _heavyProjectileInstance != null in that condition. The pop branch probably destroys or clears that instance, so the reference itself marks whether the pop has already happened. I still need to confirm that inside the branch. I could add a separate "popped" bool instead, but that is one more flag to reset on release, while the instance reference already carries this state. One edge case: if no instance exists when the threshold is reached, no pop plays. A test should show that holding well past full charge plays the pop sound exactly once, and that releasing and charging again pops again.